On the desaturation detector's settings page, clearing the minimum-drop box (which shows 3) should not wipe out or corrupt the stored value. After the page is closed, the settings should still hold the previous drop. Otherwise an accidental blank entry silently breaks the detector's configuration.

The tests already drive property pages through ShowPage. It takes a page, the plugin's Name, its settings from CreateSettings, a screenshot file name and a callback that edits the text boxes, and it returns the resulting settings. What I need to confirm is what the desaturation page does when the box holding the minimum drop is emptied. It might parse the blank as zero, throw, or leave the value alone. The wanted behaviour is that an empty box is ignored and the stored MinimumDrop stays as it was. I'll check the page's commit logic and make it keep the old value on empty input if it doesn't already.

The test creates a fresh DesaturationDetectorPlugin and its default settings. It finds the box whose text is "3", so it relies on the default drop being 3, clears it, and asserts that drop.Values.MinimumDrop is still 3. Using First on the text "3" assumes no other box also shows 3, which I should check. The screenshot name keeps this run's image separate from the other page tests.